When the ForceSimpleShader setting is on, the 3D renderer does not reliably draw the model: anything that goes through the symbols shader has no program behind it. Rendering a model with that setting, for example to generate an image, should show the model just as the full shader path does. The axis lines in the grid should also land in the right slots, and a material without textures should not inherit texture flags from the previous draw.

In the ForceSimpleShader branch, every inspect program is pointed at simpleShaderProgram, and the comment says that normalVisShaderProgram and symbolsShaderProgram are not created. Symbols are still drawn, though, so symbolsShaderProgram is probably left null and the draw fails or is skipped. The fix that fits the existing pattern is to alias symbolsShaderProgram to the simple shader like the others. Guarding each symbols draw with a null check is the other option, but that would silently drop the symbols and spread checks through the code. I also need to update the comment so that only normalVisShaderProgram is described as missing. The simple shader probably ignores the uniforms it does not declare, but I should check how SetUniformIntValue handles a missing name.

Two smaller problems sit nearby. The branch that zeroes the texture flags sets uHasSpecularTexture, uHasEmissiveTexture and uHasFresnelTexture, but never uHasEnvTexture or uHasMetalSmoothAOTexture, so a prior draw's values can linger. The other renderer needs the same uHasEnvTexture reset. The axis lines start at displacement 8 * gridNumSteps, which probably does not match where the grid lines actually end in posArr. Deriving it as 4 * numLines ties it to the real line count. A test should turn ForceSimpleShader on, load a simple model, generate an image and assert that the centre pixel is the red of the box. It should reset the setting in a finally block.